Clearing a seller's cached data always requires passing a day offset, even when every cached row should go. Callers want a simple way to wipe everything up to now. The cached trade record also has to store five more fields.

Clear(sellerNick, dayago) already deletes a seller's cached rows created before AppCache.SystemTime, plus the waybill rows for the same period, all in one transaction. The cutoff is probably SystemTime minus dayago days, so a dayago of 0 should mean "everything up to now". Rather than copying the delete logic, I'll add a one-argument Clear that forwards to the existing method with 0. That keeps the SQL and the transaction handling in one place. I still need to check how dayago turns into the cutoff, so I'm sure 0 doesn't leave out rows stamped exactly at SystemTime.

Separately, the trade insert statement needs five more "?" placeholders to match five more columns. The column list in that INSERT and the parameter binding code have to grow in the same order, and the table schema has to gain the columns. A test should insert a trade and read all fields back to catch ordering slips. It should also check that the one-argument Clear leaves none of the seller's rows behind.